The data log types (the log collection, a single log entry and the log type enum) are reached through the log reader's namespace. That ties the database code, and anything else storing or showing log data, to the Modbus reader. These types should be usable as plain shared data types, so the code base is easier to navigate. Storing logs in the database must behave exactly as before.

Right now InsertDataLogCollectionIntoTable takes a DataLogReader.DataLogCollection. It walks listLogEntries as DataLogReader.SingleDataLogEntry values and turns each timestamp into a ZedGraph XDate. It then switches on DataLogReader.DataLogType to pick the column prefix: INPUT gives "Ch", DI gives "DI", TOT gives "Tot" and AUX gives "Aux". Once these types move out of the reader, every one of those qualified names stops resolving. I could leave the types where they are, or add aliases in the reader namespace. But that keeps the coupling I'm trying to remove. So I'm referring to the types by their bare names here, the same way the split-out part of DataLogHelper now does through a using directive. This file probably needs the matching using directive too. I still need to check that, and also check other callers that spell out DataLogReader. for these types.

Behaviour should not change at all. The loop, the XDate conversion and the mapping from type to prefix all stay as they are. DataLogType.NULL and any other value still fall to the default branch. Moving the enum must not renumber it. GetDataLogTypeAndChannelNumberFromSourceReg treats (int)type == 0 as failure, so NULL has to stay first. A test should insert a small collection with one value of each type. It should then check that the rows carry the Ch, DI, Tot and Aux prefixes and the same XDate values as before.